The database tests do not yet cover trim inspection. Nothing checks the setup side: AQL tables and their sample sizes, inspection stations, criteria, criteria details and inspection matrices. Nothing checks the results a receiving records for physical, metal-detection, printing and quality inspections, including gray-scale grades. Files attached to trim lines are also unchecked: how they are found by line, by master group and by group detail, and whether a group's file-attachment flag matches its rows. These queries do joins, filtering, ordering and validation that could break silently, so the suite should cover them against a real database.

The fixture already has the helpers I need. Names builds a customer, kind and type of trim for a company. Master and Group create an IPO trim master and a group in it. Insert runs validation and saves a row. The last existing test uses company 715, so I take 716 for the inspection test and 717 for the attachment test. Each test then sees only its own rows, and I can assert exact counts and exact order.

For the AQL part I insert three detail bands, the last with a null ToQty, and check that DataSourceAqlDetail picks the right band. An order quantity of 12 should land in the 9–15 band. A very large quantity of 5000 should fall into the open-ended band, which is the edge case most likely to be mishandled. I also want the required-Name validation to fail on a nameless AQL. The IsShowAlert flag should be set for an AQL while an active kind of trim has no sample size under it. So I give the first AQL a sample size for every active kind and leave the second bare. Then exactly one of the two should be flagged. The resulting sequence is probably ordered newest first, which matches how the other queries here seem to sort.

Stations, criteria and details are mostly about joined display names: the station type and group names, the AQL name on a station, and the criterion type and station names. They also cover the filters on StationType, Activated and a list of Types. One inactive printing criterion checks that the Activated filter really excludes it while the Types filter still returns it. StationType.Unknown should be rejected by validation on the StationType property.

The matrix data source turns matrix details into per-type booleans. I check that a matrix with no details shows the type of trim name, while the apply-all matrix shows "ALL". A type without a detail row, such as Staining, should come out empty rather than false. NotEqualTrimInspectionMatrixId should exclude the given matrix.

For receiving results I set up one receiving plus a second one on the same group. Rows written to the second receiving must not leak into the first's queries. Physical and quality details are keyed by criterion type. Metal detection and printing are keyed by a quality-agreement standard detail, so their Name comes through the standard's detail. Each gray-scale table should bring back the GrayScaleName. The metal-detection FailReason appears to have a length limit. A 501-character reason should be rejected on that property, but I still need to confirm the exact limit in the validator.

The attachment test puts files on three lines, with only two of them placed in the group, and leaves a second group empty. Querying by line, by group and by group detail should each return only the matching files. By line and by detail they seem to come back newest first, and by group they seem to sort by file name, which I should confirm. The DataSource with a list of line ids should count three files and ignore the third line's file. A missing FilePath should fail validation. Finally, UpdateHasFileAttachmentOf run on both groups should set Has_FileAttachment true only for the group that has attachment rows. Running it on the empty group pins down that the flag is also cleared or left false, not only set. No production code needs to change. Only these tests are added, and wherever an assumed ordering turns out wrong, I fix the expected sequence rather than the query.